On a symbol, FixBarPeriodCount and HasToFixBar are plain auto-properties, separate from the series manager that actually fetches history to fix missing bars. Setting them on the symbol has no effect on that work. They should read from and write to the series manager, so bar-fixing follows what callers configure on the symbol.

Right now FixBarPeriodCount and HasToFixBar on this class are auto-properties holding their own private copies. The series manager keeps its own FixBarPeriodCount and HasToFixBar, which it probably uses when deciding to request history for a missing bar. So a caller who sets these on the symbol changes a value nothing reads, and the two copies can drift apart. I'll turn both into pass-through properties over this.SeriesManager instead of copying values across at certain points. Copying would leave a window where the two disagree, and every future setter would have to remember to sync. Passing through keeps one owner of the state.

The catch is that SeriesManager must exist whenever these properties are touched. A setter that runs before the manager is assigned would now throw where it used to succeed. I still need to check construction order and any deserialization path that sets these early. I'm also dropping the unused AE.Enums and JalvaDor.Entities usings while I'm in the file. A test should set both properties on the symbol and check that the series manager reports the same values, and the reverse.